The tests for the dispatch-settings dialog and the bad-driver registration dialog give each dialog a newly built, unattached list control as its opener. In the running app, the opener is the list that lives on a visible tab of the driver main screen, with its managers set up and search bound, and the dialog reloads it after a save. Because of this mismatch, the tests never exercise the reload against a real opener. The tests should hand these dialogs the same list the host would, shown and ready, and should clean up the window they open.

Today `AllocStateSavesTheDispatchSettings` calls `SaveDriverData(main.mUserInfo, new DriverData3())`, and `BadRegFindsADriverAndRegistersIt` does the same with `new DriverData11()`. Those controls are not parented to anything. They are never shown and never go through whatever `DriverMain` does when it initialises its tabs. When the dialog confirms and reloads its opener, it works on an object that matches nothing in real use. A reload that depends on the list being initialised or bound could fail, or do nothing, without the test noticing. So the tests prove the database writes but not that the dialog handles its real caller.

I want a small helper that reproduces how the host presents the list. It puts `DriverMain` in a `Form`, docks it to fill, and shows it. It then calls `InitMng` and `BindSearch`, finds `tabMain`, and selects the tab page whose first control is the requested type. It returns that control. Searching for the page by control type is sturdier than hard-coding a tab index. It also selects the tab, which matters if the list only fully loads when its tab is shown. The helper is generic so both tests, and any later dialog test, can ask for `DriverData3` or `DriverData11` by type. The other option is to build each list by hand and copy the setup steps into every test. That spreads the knowledge of how the host wires a list across many tests and lets the copies drift apart.

Showing a real host form means a window stays open after the test. Each test should close it through `list.FindForm().Close()` once its assertions are done. That should dispose `DriverMain` along with it instead of leaving it for the test runner. In the bad-reg test, the local `ListView list` clashes with the new opener variable. I'll rename it to `rows` without changing what it checks.

A third test, further down, opens `DriverBadReg` only to check searching by number. It doesn't care about the reload after a save. Rather than keep a fake `new DriverData11()` there, I'll pass `null`. That says plainly that no opener is involved. It does mean `DriverBadReg` has to tolerate a null opener. I still need to check that it either guards the reload or never reaches it in that test's flow. If it dereferences the opener unconditionally, that test needs a real list too.

What the tests should pin down: the settings still save (`maxAlloc` 3, `homeRadius` 500), and the warning history still records "불량기사" with the memo. Each dialog disposes itself after confirm with no message boxes raised, even though it now reloads a live, bound list. The `Assert.Empty(Ui.Answer(...))` checks are what would catch an error raised during that reload.